The meal-time header control misbehaves in ordinary use. When the patient profile arrives through a binding, nothing is drawn. Once the control is unloaded and loaded again, for example when switching tabs, its labels and meal markers stop updating and it no longer reacts to resizing. If it is given no explicit Width, every position comes out as NaN. The header should draw whenever a profile is bound, keep working after any number of unload/load cycles, and lay itself out from the size it actually gets. Otherwise the header stays blank or wrong in real layouts.

The control registers its dependency property as "PatientProfile" with plain metadata and no change callback. Its own doc comment admits that a binding sets the value without going through the CLR setter, so that path never calls DrawMeals. Drawing only happens in the Loaded handler, which sets the three label texts and calls DrawMeals when PatientProfile is not null, and probably in the setter and the resize handler. If the binding resolves after Loaded, the header stays empty. My fix is to add a property-changed callback to the metadata. It casts the sender to MealTimeHeaderPainter and calls DrawMeals with the new value when that value is not null. This covers the binding path and the CLR setter together, and it means every assignment route goes through one place.

The unload handler removes Unloaded, Loaded and SizeChanged. After the first unload, a later load therefore runs no handler at all: no labels, no redraw, no resize tracking. The two lifecycle handlers should stay attached for the life of the control, so I stop detaching them. I keep detaching SizeChanged on unload, because resize tracking only matters while the control is in the tree. Since Loaded can run many times, it has to attach SizeChanged again. I remove the handler first and then add it. That way a first load, where the constructor probably already attached it, does not end up with two subscriptions and double drawing. The constructor's wiring needs a look to confirm that.

LengthHour divides Width by 24. Width is NaN unless it is set explicitly, so every computed position becomes NaN. Switching to ActualWidth follows the laid-out size, and a width of 480 still gives 20 pixels per hour. One side effect is that the callback may fire before the first layout, when ActualWidth is probably 0, and draw everything at zero. The later Loaded and SizeChanged passes should redraw with real sizes, which is the reason resize tracking has to survive reloads.

Tests should cover these cases:
- Binding PatientProfile after load produces meal markers.
- An unload followed by a load still sets the labels and redraws.
- A resize after reloading triggers exactly one redraw, not two.
- With no explicit Width, positions are finite and scale with ActualWidth.